A tooltip shown on a grid cell with a display duration never goes away by itself. It stays until the pointer leaves the cell or another tooltip replaces it. It should close once its duration has passed, so short hints stop covering the grid.

The tooltip timer is created next to _toolTip, and its Tick handler only invalidates _cell and stops itself. Where a cell's tooltip is shown, _cell is set and invalidated, but the timer is never started. So the duration has no effect. Even if the timer did fire, it would only repaint the cell without hiding anything. I want the tick to go through HideTooltip, so expiry takes the same path as any other hide. I still need to check that HideTooltip stops the timer and clears and repaints _cell, so nothing lingers.

When a tooltip is shown with a positive duration, I stop the timer first so a new cell gets a fresh countdown. Then I set Interval from the duration, capped at int.MaxValue because Interval is an int, and start it. A zero or negative duration starts nothing and keeps today's behaviour. A test should show a tooltip with a short duration, pump the UI, and check that it has closed. It should also check that one with no duration stays open.